Loops over printers carry a leftover loop variable, p, that is immediately cast or copied into a second local, printer or myPrinter. The extra variable and the redundant cast add noise and hide intent. I want these loops to iterate directly over the printer, with identical behaviour.

In the progress code, both loops over _printers declare PrinterModel p and then write PrinterModel printer = (PrinterModel)p. The loop variable is already typed PrinterModel, so the cast does nothing and the second local only duplicates the reference. The same pattern turns up elsewhere: a plain copy into printer over _selectedPrinters, and myPrinter copies in the Add, Remove and Update cases of the data-change handler. This is not a closure-capture workaround, because none of these bodies seem to capture the variable in a lambda, and since C# 5 foreach gives a fresh variable each iteration anyway.

I name the foreach variable printer directly, so the body text stays unchanged. The step counting is untouched, including the known overshoot past totalSteps that the comment describes. No test needs to change. Existing progress and printer-list tests should pass as they are, and a compile check would confirm nothing else referred to p.